The project is littered with casts that convert values to the type they already have: float casts on numbers that are already float, and Vector3 casts on vectors that are already Vector3. In the panel that follows its linked lab object, the position code wraps `textPosition` in one of these. The casts make the long position expressions harder to read and hide which conversions actually matter. I want the redundant ones gone, here and across the project, without changing where anything ends up on screen.

In `_Panel2DRawImageObject_S`, the panel is placed four times with the same expression. It takes a position, either the linked `gmeObj`'s own transform position or that position passed through `Camera.main.WorldToScreenPoint`. It subtracts `textPosition` scaled by `gmeCanvasMain.transform.localScale.x` and assigns the result as a `Vector2`. The comment calls this the inverse of `ReSetPosition`. Each of the four copies casts `textPosition` to `Vector3` first. In C# a cast binds tighter than `*`, so the cast applies before scaling. If `textPosition` is already a `Vector3`, dropping the cast changes nothing: the scale and the subtraction give the same vector, and the outer `Vector2` conversion stays.

The one thing to confirm is that `textPosition` really is declared as a `Vector3`. If it were a `Vector2`, the cast would be doing real work. Without it, `Vector3 - Vector2` would not compile, because Unity's implicit conversions run both ways and make the operator ambiguous. So the compiler itself checks this assumption, and I'll check the declaration too. I'm leaving the outer `(Vector2)` casts alone. They narrow the result, which is a real conversion and not noise.

The same cleanup applies elsewhere, and there I need the same care with integer division. Where a cast on the numerator is the only thing forcing float division, the divisor cast has to stay. `nIdx / (float)nCnt` and `dNewtonVector[...].x / (float)NewtonCommon.dScale` keep their float divisor. `(icount / 16)` was integer division before and still is, and that truncation is intended. For a test, I want the project to compile, and the panel to sit at exactly the same spot for both the transform branch and the `WorldToScreenPoint` branch, at canvas scales other than 1.